Lookup controls across the modules are set up with a scattered mix of ListType display modes, such as ShowFull, List, SearchList, Category and others. Lookups should all present their choices in one consistent grid style, so pickers behave the same on every form.

In this recruitment form, PositionLookup and DepartmentLookup are set with ListType.ShowFull against the master DataSet's Department_LookupTable and Employee_LookupTable. Other forms pass their own modes to the same Set call: List, SearchList, Cus, Category, Array, DropDownOnly, and more. The mode is passed explicitly in each call, so the inconsistency comes from each form choosing its own. I am standardising on ListType.GRID. I am not adding a default overload or changing Set itself, because explicit arguments keep each call readable and let later forms opt out. The table names, the DataSet and the trailing flag stay unchanged, and the SecondComboBox gender combo is not a list lookup, so it stays as it is.

Some modes probably carried behaviour, not only appearance. One comment calls a picker a check list that allows picking more than one organization. That behaviour, and any search-only or drop-down-only one, needs a look under GRID. Those comments may need updating too. The remaining forms that are not yet converted still need the same swap. A test should open each converted lookup and confirm that it shows the grid and that the selection still binds to the right field.